The cloud order wizard only works for the futures dealer's own accounts, through the dealer's cloud service. Ordinary accounts need the same wizard window and worker, talking to the regular cloud order service, so non-dealer users can query, place and delete cloud orders from the order bar.

The dealer wizard class holds CLQuery, CLOrder and CLDelete as plain public methods bound to the dealer's service. CLQuery returns early on an empty account or sales ID, which leaves lastUpdate unchanged. It then fills the bar's buy and sell cloud lists, and the periodic query path calls CLQuery with the group account's Account and SalesID. I want an ordinary-account wizard that reuses the window and worker instead of copying them. The cleanest way is to derive from the dealer class and swap in a different backend, so these three entry points have to be virtual. I'd rather do that than split out an interface or pass a service object in, since that would mean rewriting the dealer class.

Marking them virtual doesn't change dealer behaviour. The new subclass's CLQuery override fills in broker details from UcGroupAccount and keeps the same early return on an empty account or sales ID. It also returns early when there is no packet. CLOrder and CLDelete still need overrides that go to the plain CloudQuery service. Tests should pin down two things. The base's internal calls, such as the periodic CLQuery, have to reach the override. And the dealer path must still hit its original service.